When a versus search matches another player, the battle that follows does not fight that player's defense lines. The opponent's name and lineup are not carried into the battle, and the spawn points keep whatever the stage set up for them. The ready screen also appears in the ordinary quest layout instead of the versus one. What is wanted is that a matched PvP battle spawns the opponent's chosen generals, each line from its own spawn point and in its own wave, and opens in the versus ready layout, so that versus play actually reflects the defender's setup.

During setup the battle coroutine initialises the wave managers and then moves straight on to the hit-effect list, the party and the gauge. It never looks at the opponent. Later it sets GUI_Battle.layoutMode to QUEST_READY with no check, so a PvP battle looks like a quest. On the online side, the match handling is about to build the opponent's wall data: for each of three waves, the troop numbers, levels and weapons of the five slots, with a missing wave's slots as 0 and an empty weapon as -1. RexOnlineProc.getVersusDefenseTeamData() probably returns that data with WallData and TroopsSet, though I still need to check how it is populated. The battle just has to consume it when IsPvP() is true.

Right after the managers finish Init, I read the defense team. I store PlayerName in PvPEnemyUserName. I turn each wall into a PvPDefenseParameter whose RampartGenerals keep only troops with No > 0, so empty slots drop out, and a null TroopsSet counts as empty. Then I take the SwipeSpawnPoints under waveManagers[0] and rewrite them in index order. Each point gets rampartNo = line + 1. Its SpawnParameters become one SOLDIER entry per general, with that general's number and level, spawn timing line + 1, interval 1 and count 1. I considered writing new WaveParameters instead, but the timing already routes spawns by wave, so setting the points keeps the existing wave machinery. A point whose index goes past the opponent's walls, or past the number of WaveParameters, gets an empty array so it spawns nothing. Otherwise it would schedule a wave that never arrives, or keep the stage's own enemies.

The layout line becomes a ternary on IsPvP(), choosing PvP_READY. A test should pin down a search that matches a second account with two lines of two troops. It should check that the battle scene loads and the PvP ready text appears, then that escaping returns to town without faults. It should also check that a search with no opponent shows the error text and never loads the battle.